The UI test helper only starts auto-closing modal message boxes once a test first waits on the message loop. If a test clicks something that pops up a box before that, or runs on a different thread from an earlier test, the box is never closed and the test hangs. Each test needs a reliable fresh start that closes boxes and records their titles.

Right now `Pump` lazily creates a single static WinForms `Timer` the first time it is called. On each tick the timer closes every modal form in `Application.OpenForms` and records its `Text` in `Boxes`. Two things go wrong. The timer only exists after some `Pump` has run, so a `PerformClick` that opens a message box before any `Pump` blocks inside the box's own modal loop with nothing to close it. Also, a WinForms timer ticks on the thread that created it. Once one test has created it, a later test on another thread keeps the old timer and its boxes are never closed. Tests also clear `Boxes` by hand, so the title list can carry stale entries from earlier tests.

I'll move the timer setup out of `Pump` into an explicit `Watch()` call. It clears `Boxes`, disposes any old timer, and starts a new one on the calling thread, so each test starts clean. Callers that now do `Ui.Boxes.Clear()` should call `Watch()` instead, including in the middle of a test before a second expected box. `Pump` then only waits. A test should check that a box opened by a click still gets closed and its title recorded, for example the template picker showing "错误" when OK is pressed with nothing chosen.